In the cumulative-year VAT return view (the list filled from zzssb), each row puts the general value (YBBNLJ) and then the immediate-refund value (JZJTBNLJ) into positional cells. When YBBNLJ is absent, the refund figures slide left and show up under the general column, which misreports the return. The refund values must always appear under their own column, even when no general data exists.

Right now every row in listViewZzssbBnlj adds a YBBNLJ subitem only when YBBNLJ is non-null, then a JZJTBNLJ subitem only when JZJTBNLJ is non-null. ListView cells are positional, so when YBBNLJ is null the refund value lands in the first value column. The comment at the top even describes this as expected. I could guard every one of the many row blocks with an else that adds a blank cell. That touches dozens of near-identical spots and is easy to miss in one. Instead, after the last row (QMWJCBSE) is built, I check once. If YBBNLJ is null and JZJTBNLJ is not, I insert an empty ListViewSubItem at index 1 of every row, since index 0 is the label. The top comment then needs to say that missing YBBNLJ values get padded.

This has to happen before the shading loop, so it works on the final rows. The case where both are null stays as it is, with label-only rows. A test should load a zzssb with YBBNLJ null and JZJTBNLJ set, and check that every row has a blank cell at index 1 and the refund value at index 2. It should also check that the normal case with both present is unchanged.